The generated list wrapper for `List<AccountTransactionResponse>` no longer builds against the current interop layer. It still uses the old argument-kind names and symbolic error-result names, but the runtime now reports argument kinds through `VariantKind` (`Obj`, `List`, `Sequence`). The Python side also expects plain integer status codes, as the other generic helpers already return. The wrapper should compile again. Indexing, assignment, deletion, pop, extend and conversion from Python lists or sequences must keep their current behaviour and report the same errors to Python callers.

Today each entry point in this wrapper reports failure with a member of `PyErrorResult`. `IndexError` covers an out-of-range index in get, set, delete and pop. `EmptyError` covers popping an empty list. `RuntimeError` covers an interrupted context or any other exception. The extend and concat helpers, and `ToProtoList`, branch on `VariantArgKind.Value`, `VariantArgKind.List` and `VariantArgKind.Tuple` to decide how to read the incoming `VariantArg`. The sibling wrappers are moving to `VariantKind.Obj` and `VariantKind.List` and to a single-argument `ExchangeHost.ReportException`. Two of them already return a literal `3` from their catch blocks. This file is out of step with them, and the names it uses probably no longer resolve.

The fix is mechanical, but the mapping has to be exact. The empty-list result becomes `1`, the index error becomes `2`, and the runtime error becomes `3`. That `3` matches what the other helpers already return on an unexpected exception. Before I commit, I still need to check that the Python-side dispatcher reads `1` and `2` as empty and index errors. If those two were swapped, pop on an empty list would raise the wrong exception and nothing would fail to compile.

I could add a small constants class or keep an enum around for readability. The neighbouring generated helpers already return bare integers, though, so a new type here would be the odd one out and would need to be kept in sync with the runtime. Plain casts of literals keep this file consistent with the others. The calls to `ReportException` here already pass only the exception, so they need no change.

For the kinds, `Value` maps to `Obj`. That is the case where the handle's `Target` is the list itself. `List` stays `List`, and `Tuple` becomes `Sequence`, which still routes to `CreateListFromPySequence`. The extend path compares with `==` and the concat path compares with `!=`. Flipping either operator would send a struct wrapper down the direct-target path, and the cast would then fail. So I keep each comparison exactly as it is and change only the member name.

Some behaviour stays as it is and should stay that way. Pop still checks for an empty list before it normalises a negative index. An empty list therefore reports the empty code, not the index code, even when an index is given. A negative index is still shifted by `Count` and then range-checked. The item is still read before `RemoveAt`, so it can be returned. `PyInterruptContextException` still returns the runtime code without reporting. Other exceptions are still reported to `ExchangeHost` first. The `SqGetItemNoCheck` path has no bounds check, and it keeps relying on the catch block. Other generated list wrappers probably carry the same old names and need the same pass. I'll search the project for remaining uses of `VariantArgKind` and `PyErrorResult`.

Tests should pin down each status code from the Python side. An out-of-range get, set or delete should raise an index error. Pop on an empty list, with and without an index, should raise the empty error. Pop with a negative in-range index should return the right item and shorten the list. Extend and concat should accept both another wrapped list and a struct-wrapped source. `ToProtoList` should accept a wrapped list, a Python list and a tuple, and each should produce the same contents.